When the updater downloads files one at a time, a transfer that fails is still treated as a success. The list entry reads "<name> downloaded" and the updater goes on to copy and record a file that never arrived intact. The installation can then be left broken while it appears up to date. A failed transfer should show "<name> download failed" on its list entry. It should not be copied or recorded, and the updater should carry on with the next file. Successful downloads should behave exactly as they do now.

In both loops that fetch files one by one, the code takes the file's list item from its Tag. It hooks the progress and end events, sets _IsdownLoading to true and calls file.Download(). It then sleeps in 10 ms steps until DownloadEvents_DownloadEnd clears the flag. After that it always writes "<name> downloaded" to the list item and goes on to the copy and recording steps. The end event says only that the transfer stopped, not whether it worked, so a failed transfer and a good one look the same to the loop.

The file's DownloadEvents also has a DownloadError event, which the loops never subscribe to. I will hook it next to the other two handlers. Its handler sets a new _IsDownloadFailed flag, and the loop resets that flag to false before each Download() call, so one file's failure cannot mark the next file. Once the wait ends, the loop checks the flag. If it is set, the loop writes "<name> download failed" to the item and uses continue to skip the copy and the record. I could check the file on disk after the wait instead, but an existing file says little about whether it is complete, and the error event is the only direct signal. A second flag beside _IsdownLoading also keeps the current busy-wait design.

My plan depends on the error arriving before the end event, so that the flag is set by the time the loop wakes. I still need to check that DownloadEnd fires after an error at all. If it does not, the wait loop never exits, and that issue exists whether or not this fix is made. Both loops get the same handling. The wait comment mentions other branches, so I should check whether any other download path needs the same treatment. Handlers are added with += on every file, as the existing ones are, so I should also check whether the same file object can be downloaded twice.

A test should raise the error and then the end event for one file. It should then assert that the item shows the failed message, that nothing is copied or recorded, and that the next file still downloads and shows "downloaded". It should also check that a normal download still goes through the copy path unchanged.